Every dungeon tileset piece looks the same wherever it is placed, because each generated piece has only one look. Each piece should carry two alternative models, and the builder controller should show one of them. The variety should cost nothing: the run's random sequence (deals, spawns) has to stay exactly as it is today, so seeded runs and tests replay the same.

Today the tileset generation loop goes over every TileElementEnum value and makes a prefab with a DungeonTileElementType, plus a side connection for OPEN_CONNECTION. It sets "_type" and adds the piece to the entries. The builder controller already knows how to turn on one of its "_variants" and hide the rest. No generated piece has that component, though, and none has any variants to hand it. So I add DungeonTileElementBuilderController to every piece's component list. Under each piece I create two children, "Model1" and "Model2", set both inactive so nothing shows until the builder picks one, and wire them into "_variants".

The controller now picks by Random.Range, and that draw would shift the run's shared random stream as soon as pieces start being built. So it will instead choose from the piece's x and z position, which is deterministic and leaves the stream alone. Anything that clicks a rendered piece by path now has to reach the active child. The wall hammer test therefore targets InternalWall/Model1. Tests should pin that seeded outputs stay the same and that a click on the visible model still works.